Once the batch record form is closed, the serial communicator can still deliver progress updates to it. Closing the form should fully detach it from the communicator, so that no events reach a closed form and it can be cleaned up properly.

Right now FormBatchRecord_FormClosing checks that mSerialCommunicator is not null, then unsubscribes InterfaceReplyReceived and CodeRecorded. It leaves ProgressReceived attached to SerialCommunicator_ProgressReceived. A comment even says so. As a result, any progress the communicator raises after the form closes still calls into the disposed form. That handler probably touches UI controls, so it can throw or behave oddly. The subscription also keeps the form reachable from the communicator for as long as the communicator lives.

The fix is to remove the ProgressReceived handler in the same null-guarded block as the other two, and to rewrite the comment so it says all communicator events are dropped. Where ProgressReceived gets subscribed still needs a look, to confirm that SerialCommunicator_ProgressReceived is the exact delegate attached. Otherwise the `-=` does nothing. A test should close the form, then raise ProgressReceived on the communicator and check that the form's handler does not run.